The order form's "keep data after sending" check reaches its settings entry through constants in GlobalConstants. Other trade windows name the same kinds of settings through a mix of differently named constant holders. That makes it hard to see which section and key a window actually reads, and hard to retire those holders. I want the order form to name the common section and the keep-data key the same plain way the other windows are being moved to. The behaviour must not change: the form stays filled only when the stored value is exactly "1".

Today the order form has four send paths. One is the plain send; another sends inside a nested branch; two pass a fixed "1" and "2" with a trailing true. After each send, every path asks GlobalFunctions.getIniValueFromDic for a value from GlobalValues.SelfParamSetConfig. It names the section with GlobalConstants.CONFIG_SYSTABLENAME_COMMON and the key with GlobalConstants.COMMON_ORDER_KEEP_DATA_FLAG. If the result is not "1", it calls ClearOrderData(false). The comment above the first check already states this rule: only "1" keeps the data, and any other value, including none, clears it.

The need is consistency rather than a fault. Across the trade windows the same configuration entries are named through GlobalConstants.SelfParamSetCommon, IniFileSectionConfig.COMMON with IniFileItemConfig, SelfParamSetConfig properties, or literals. Those windows are moving to plain section and key strings such as "common" and "common_order_sameprice_flag". The order form should do the same, so that reading any call site shows which entry is read. It also removes this file's dependence on those two constants.

I'll pass "common" and "common_order_keep_data_flag" directly at all four sites and keep the comparison with "1" and the ClearOrderData(false) call exactly as they are. Another option is to fold the repeated check into a small helper in this form. But the other windows keep their reads inline, and a helper would be a structural change beyond what is asked, so I'll leave that aside. What matters most is that the literals equal the strings the constants hold today. I still need to confirm that CONFIG_SYSTABLENAME_COMMON resolves to "common" and COMMON_ORDER_KEEP_DATA_FLAG to "common_order_keep_data_flag". If either differs, even only in case, the form would read a different entry. That would quietly change whether orders are cleared. Whether getIniValueFromDic matches keys case-sensitively also needs a look, since other keys in the project use mixed case.

Other things to handle: all four copies must be changed together, because leaving one on the old constants would defeat the point. I also need to check that nothing else in the project writes the keep-data setting under a different section name. The settings dialog that saves this flag should write to the same "common"/"common_order_keep_data_flag" pair. Whether the constants can then be deleted depends on other users, which I'll search for separately rather than assume.

A test should pin down behaviour on each of the four send paths. With the stored value "1", the order fields are still filled after sending. With "0", an empty value, or no entry at all, ClearOrderData(false) runs and the fields are cleared. It would also help to assert that the dictionary lookup is made with exactly the section "common" and the key "common_order_keep_data_flag".